SubMoveControl doesn't compile against the current singletons. MainLogic is now reached through a lowercase `instance`, and Global no longer offers the half-screen world width and height this script reads. Other scripts in the project have already been moved over to the renamed accessors and to the play-area limits on Global. This one still uses the old names, so the build breaks.

The submarine drag should work as before. It keeps the grab offset, stays inside the play area less half the sprite size, and the visible UI object follows the world-space collider.

The script does three things. On mouse down it stores the offset between the cursor's world point and the submarine. On drag it moves the submarine by the cursor delta, but it snaps each axis to a bound once that axis would leave a box. That box is the screen half-extent minus 0.5 in each direction. Finally it mirrors the world position into the UI through `PointWorldToUI`. A separate helper checks whether a point lies inside the same box. All of this goes through `MainLogic.Instance` and through `Global.Instance.halfScreenWidthWorld`/`halfScreenHeightWorld`. Those members are what other code has moved away from, so this file no longer builds.

The neighbouring scripts show the new shape. FishControl now builds its on-screen and exit boxes from `Global.Instance.limitRight` and `limitTop`. The bullet scripts call `MainLogic.instance.PointWorldToUI`. I'll follow the same convention here rather than bring back old-named shims on MainLogic or Global. Shims would keep two names alive for the same thing. They would also let this script drift from how the fish decide what counts as on screen.

The bound check is symmetric: it compares x against plus and minus `screenInWorldWidth`, and y the same way. So using `limitRight` and `limitTop` assumes the play area is centred on the origin, with the left and bottom limits as mirrors. FishControl makes the same assumption by multiplying `halfWidth` by -1, so I'll keep the symmetric form. It is probably worth a look at how Global fills these limits, in case left or bottom can ever differ. Both the in-bounds helper and the drag clamp need the change, and the 0.5 image margin stays as it is. Whether the limits equal the old half-screen values on every aspect ratio also still needs a look.

To test this, drag the submarine past each edge and check that it stops at the limit minus 0.5 on that axis while still sliding along the other. Then grab it off-centre and check it doesn't jump. The visible object should track the collider throughout.